In the join-goods tile picker, typing a brand's name into the search box does not restrict the list to that brand's tiles. The goods list still shows tiles from every brand, because brand selection never reaches the asset query. Searching by brand should list only that brand's tiles, showing the "no results" message for a brand that has none, and clearing the search should bring the full list back. This matters so users can find a particular brand's products quickly.

Right now JoinGoodsController builds every goods request through APIHelper.GetAssetItems and always passes -1, -1 for the brand and brand-sort arguments. That happens in the toggle-driven reload, the category reload and BeginChangePage. So whatever brand the search resolves to, the server is asked for all brands. The controller already holds brandId and brandsortid, so the fix is to pass those fields in all three calls instead of the hard-coded -1. That keeps the first page, reloads and later pages consistent. I could have filtered the results on the client, but that would break paging, since CurPage and the page size of 16 are sent to the server, which does the paging. How those fields get set from the search text probably needs a look, to make sure an empty search resets them to -1.

Edge cases: a brand that exists but has no tiles must produce an empty result, not fall back to everything. An empty search has to restore the unfiltered list.

The test adds a fresh, uniquely named brand with no sorts to the server store, fires CategoryChanged, and syncs via WebConfigHelper.Sync. It waits until WebConfigHelper.Category.Brands contains that brand. Then it submits the brand name into searchInfoBox.searchInput and expects noText to become active. Submitting an empty string should hide noText again and make "灰砖" reappear, before the existing click-through continues.